When an object's animation state has a name that differs from its clip's name, unfreezing the object fails. It should come back out of the freeze with each state's original speed. Today the lookup breaks instead, and the object never recovers.

At setup, when EffectAnimation is set and an animation exists, cBasic walks every AnimationState and stores its speed in m_OrigionAnimationSpeed_Dic. The key is state.clip.name. The old comment says the freeze path works by state name, and the restore loop reads the dictionary with state.clip.name too. A state added under its own name, such as a clip "walk_clip" registered as "Walk", therefore sits under one key while freezing looks under another. The dictionary lookup throws on unfreeze. Several states can also share one clip, so clip names can collide on Add, whereas state names are unique within an Animation.

I will key both the store and the restore by state.name, matching the freeze side, and rewrite the comment to say so. I also need to check whether any other use of the dictionary still uses the clip name. The test should add a clip under a different state name, set that state's speed to 2, and freeze. It should then check that the speed is 0, unfreeze, and confirm that IsFrozen is false and the speed is 2 again.